When a user edits an add or modify form, closes it with the window's close button and answers Yes to "Save current … ?", the data is saved but the follow-up work does not happen properly. A copied or modified PN does not get its footprint and statuses refreshed. A new MPN is not attached with its quantity, and an error box can appear. Saving from the close prompt should behave exactly like pressing Add or Update, and the next form should open normally. Separately, "Modify MPN" from PN details should show the quantity already stored for that PN rather than 1.

The close hooks (m_ActClosed) in the PN, MPN and PN-details actions all read m_Main.m_FormAdd when they run. They check m_bHasBeenSentToDB, read the new PN, case or MPN ID through GetValue, and in ActionOnRefreshPN they gate the copy and footprint sync on m_Main.m_FormAdd?.m_bHasBeenSentToDB. That works when the form saves through its own button and is still reachable. On the close-prompt path, though, the hook runs while the form is closing, and by then the m_FormAdd getter gives null. The hook then either dereferences null, which produces the exception box, or it quietly skips the refresh because the null-conditional is false. So the footprint, the ECAD and Multi-Source statuses, the MPN attach and the quantity are all lost, even though the row itself was written.

The fix I want is to capture the form in a local, l_FormAdd, at the moment the hook is installed, and to use that local inside the closure. ActionOnRefreshPN gets an optional x_FormAdd parameter so the caller passes in the form that is closing. I considered keeping m_FormAdd alive until the hooks have run, but the getter going null on close is probably relied on elsewhere, and changing that is wider than this issue. The explicit parameter also makes the "no form, e.g. after a delete" case obvious, because null simply means skip. The copy-mode hook in the copy path replaces the one set by AddPartNumber, so it needs the same capture.

While I am in the PN-details Modify MPN path, I also want the quantity text box to start from m_RequestSimplifier.GetQuantity(x_strMPNID, x_strPN) instead of the literal "1". Otherwise saving without touching the box would overwrite the stored quantity.

The existing tests never covered this path because they clicked "Add" or "Update", or called SendToDataBase. I want a helper, SaveOnClosing, that opens the form, lets the test edit it, marks m_bDataChanged, calls Close(), and answers "Save current" with Yes. Then I convert the MPN-01, PND-11, PND-16 and MPD-02 tests to go through it.

A few edge cases matter. In PND-16 the quantity box no longer reads "1", so locating it with Last(t => t.Text == "1") breaks. I take the last TextBox among the form's own controls instead, and assert that it showed "2", which is probably the quantity NewMPN(pn) attaches with. That needs checking. The other test files use the same pattern for BOM reference and stock editing: the stock test also checks that the list shows 11, and the reference test reopens the form to confirm it still works.

The new PN test should pin down three things. First, a "Copy PN" saved from the prompt gets "fp_" plus the source case as PCB_Footprint, with ECAD Status 1 and Multi-Source Status 5. Second, a modify saved the same way persists its Short Description. Third, the number of message boxes seen across both saves is exactly 4, so no stray exception box slips in. Finally, ModifyPartNumber must open a working form afterwards that shows the saved description, which proves the forms are still usable after a close-hook save.